The spectrum-data copy code in the main window no longer compiles, because the plotter's vertical range limits (`YStart`/`YStop`) are no longer plain integers. The build needs to succeed again, and the copied spectrum should come out exactly as it does now.

Two places read `plotter1.YStop` and `plotter1.YStart` into local `int` variables:
- The full-length path copies all of `Ydata1`.
- The truncated path runs when `Ydata1.Length` exceeds `PlotSpectrumPointN`.

The loop after each read probably uses those locals. The plotter's limits now appear to be a wider or fractional type, so C# won't convert them to `int` implicitly, and both sites fail to build.

Fix options:
- Make the locals `double`. That would spread the type change into the loop arithmetic, which I'd rather not touch.
- Cast explicitly to `int` at the read. This keeps everything downstream as it is, so I'll do this.

A cast truncates toward zero, so a fractional negative limit like -10.5 becomes -10, not -11. That's fine as long as the plotter still holds whole-number values. If fractional limits become real, rounding would need a look.

Both sites need the same treatment. A test should check that each path, given integer-valued limits, produces the same copied data as before.